The girl's shots can play out differently live and in her replay. The gap between shots is measured against absolute game time, so a shot made right at the edge of the reload can be allowed live and then refused when the replay runs it again. Her replay then loses a death circle that existed live. Live play and replay should allow exactly the same shots. The shot test should cover this edge case.

Today LightShoot rejects a shot when Time.time < lastShotTime + reloadTime. Time.time is absolute, so the same input sequence replayed later sits at a different offset against the fixed steps. A shot placed exactly where the reload ends can therefore pass live and fail in the replay. I would rather judge the reload on the turn's step counter, TurnManager.Instance.currentFrame, than tweak float tolerances. That counter is the same live and in the replay. The reload becomes a step count, reloadTime / Time.fixedDeltaTime. lastShotFrame starts at int.MinValue and goes back to it in _Reset. I should check that the addition can't overflow at that sentinel.

The test needs to pin the boundary, not just wait a loose second. After the girl reaches the key, I advance a few frames so the timing matches the situation that used to fail. Then I fire, confirm the second press is refused, and run just enough frames that the next press lands on the first step the reload allows. The comment gives this as 30 frames, 50 steps. That edge shot goes to the opposite side, otherSide. I steer the girl into it and assert a loss with the circle within 1 unit. This proves the replay kept the shot.